The container records use names that don't match the rest of the application: Box, Consignee, AtTerminal, FreeDaysLeft, and Error for a refused save. Callers and views have to translate between vocabularies. Rename the members to the domain terms used elsewhere so the listings and save results read consistently.

Today ContainerRow exposes Box, Line, Consignee, AtTerminal, FreeDaysLeft and Orders. ContainerSaved carries Box and Error, and exactly one of them is set. The rest of the services are moving toward one vocabulary. AppointmentService's move result now calls its failure text Refusal. Choice tuples name their ids by what they are, such as OrganizationId and ContactId. So I rename Box to Container, Consignee to Customer, AtTerminal to Terminal, FreeDaysLeft to LfdDays, and Error to Refusal, and I update the ContainerSaved summary to match. Line and Orders keep their names. Adding aliases alongside the old names would only keep two vocabularies alive, so a plain rename is better.

These are positional records, so the constructor arguments keep their order and no call site moves. Only named arguments and property reads break, and the compiler will flag each of those. The container service, any views or pages that bind to these properties, and any tests all still need a look. The type and property share the names Container and Terminal, which may need qualification where it is ambiguous. A test should confirm that a refused save sets only Refusal and a successful one sets only Container.